The helper that computes the share at a distance from a run end is named Share1. That name says nothing about what the helper computes, and it looks like a leftover numbered variant, so readers of the follow code have to open it to learn its purpose. Give it a descriptive name that matches its doc comment. Behaviour should not change.

The static helper takes a distance t from a run end, the end's h and span s, and whether that end is an apex. It returns t / s for an apex end and (t + h) / (h + s) otherwise, clamped to 0..1. A near-zero span returns 1. The caller samples stations along the run and calls the helper up to twice, once measured from the start and once with len - s from the far end. It takes the minimum and reports a break when the result falls below Share minus a small epsilon. The numeric suffix in Share1 suggests there is a Share2 or some other variant, but there is only one end-share calculation. Since Share already names the threshold, the suffix makes the two easy to confuse.

I'll rename it to EndShare and update both call sites. The signature, the body and the epsilon comparison stay the same. It is private and static, so callers elsewhere are unlikely, but I should still search the project for any other reference. No new tests are needed because the logic doesn't change. The existing break-detection tests should pass unchanged.